The Razor page class for the minimal setup demo has noisy code. The scope manager is built with explicit delegate wrappers, the ViewData cast goes through object for no reason, and the encoder namespace import is kept only for that wrapper. Simplify it so the page reads cleanly while behaving exactly the same.

The lazily created TagHelperScopeManager wraps StartTagHelperWritingScope and EndTagHelperWritingScope in explicit new Action<HtmlEncoder> and new Func<TagHelperContent> constructions. C# method group conversion produces the same delegates when the method groups are passed straight to the constructor. Once the wrapper is gone, HtmlEncoder is probably the only reason for the System.Text.Encodings.Web import, so I drop that using. I still need to confirm nothing else in the file names a type from that namespace, or the build breaks.

The ViewData getter casts PageContext?.ViewData to object and then to ViewDataDictionary<Pages_Demos_MinimalSetup>. A direct cast is a legal downcast, so the hop through object adds nothing. Null still flows through when PageContext is unset, as the existing comment describes. The null-conditional stays, and the existing comment still fits. No test needs adding; the check is that the page compiles and renders as before.